The "À la une" activity and several sibling activities carry misspelled or misleading names that make the code hard to read and search. The comment fragment type is spelled `FagmentComment`. The walk selection field here is `_selectedBalad`, while other activities use `_selectedBalade`. The method that builds the carousel page is still called `AttachSearchListItemFragment`, although its own summary says it attaches a FragmentCarrousel. A few locals are named for the wrong fragment. Names should say what they refer to and match across activities. Runtime behaviour, including analytics labels and resume handling, must stay exactly as it is.

This activity declares that it implements `FagmentComment.OnCommentSelectedListener` and creates a `FagmentComment` when it opens a comment. It stores the chosen walk in `_selectedBalad`. That field drives several things: the MODE.CHRONO override in OnResume, the BALADE, CHRONO and POIS cases of the resume switch, the carousel's scroll-to-last-selected priority, both "Show Balade" and "From Balade" analytics events, and OnBaladeSelected. OnCreate, the back handling when `BackStackEntryCount <= 2`, and the PACK resume case all rebuild the home page through a private method named `AttachSearchListItemFragment`. That method sets the ALaUne layout, attaches the banner ad and adds a FragmentCarrousel.

None of these names is wrong for the compiler, but each one misleads a reader. "Fagment" is a typo that breaks a plain search for "Fragment". `_selectedBalad` drops a letter that ActivityOtherPacks keeps in its own `_selectedBalade`. The attach method's name describes a search list, which this screen never shows, and its summary already contradicts it. I want the names to match what the code does, and I want no change in behaviour.

The comment fragment type is the only rename that crosses files. Its class declaration, its nested OnCommentSelectedListener interface, and every implementer and creator have to move together, or the build breaks. ActivityMesBalades, ActivityOtherPacks and ActivitySearchItems all list it among their interfaces. I still need to check the fragment's own file, and any layout or other code that names the type as text, so that nothing keeps the old spelling. The field and the attach method are private to this activity, so every use is in this file. The compiler will flag any reference I miss. I don't expect reflection or serialization to touch these names, but a quick search costs little.

I considered two alternatives. One was to drop the private method and inline its body in all three call sites. The other was to reuse the name across activities. I'm keeping a single method and giving it a name that fits this screen. ActivityOtherPacks also has an `AttachSearchListItemFragment`, with a Pack overload, and that one really does attach a pack list. Renaming it here would say nothing about that one, so I'm leaving it alone. While I'm in the sibling activities, I'll rename the locals that are called `baladeFragment` but hold a POI or illustration fragment. I'll also rename the `searchFragment` that holds a pack list, and in ActivitySearchItems the `label` that holds a search item fragment. A couple of doc comments describe control flow that doesn't match the code, so I'll correct those too.

One edge case is that the analytics label in the fiche-walk path reads the field, not the parameter. A mechanical rename keeps that exactly as it is, including the requirement that the field be non-null there. The same applies to the POIS resume case, which dereferences the field's `pois`. A rename neither adds nor removes those assumptions, and I'm not changing them here. The string labels themselves stay the same, such as "Show Balade", "From Balade" and "Chargement", so reports keep the same keys.

A test should check that behaviour is unchanged. Every activity should still build against the renamed comment fragment and its listener interface. Opening a comment should still create that fragment. Resuming in each mode should attach the same fragment as before, and CHRONO should still win when a walk has been started. The carousel should still scroll to the last selected walk, then POI, then sponsor. The analytics events should carry the same category, action and label text.